BlockObject carries an EnterAnimation slot and plays it when taken from the pool with playEnterAnim set. No block object uses an enter animation, so the slot and the playback are dead weight. Drop that support and keep SetUsed's behaviour of activating and resetting the object.

Today SetUsed activates the object recursively, calls ResetObject for mGameGrid, and then plays EnterAnimation by name. It does so only when playEnterAnim is true, the clip is set and an animation component exists. Since no block object assigns EnterAnimation, that branch never fires, and the public field only adds noise to the inspector and the code. I am removing the field and the branch rather than keeping the field "just in case". Dead configurable hooks tend to mislead readers into thinking the animation path is live.

I keep the playEnterAnim parameter so callers compile unchanged. The summary will say plainly that it has no effect. Callers passing it, and any scene or prefab data or builder code that sets EnterAnimation, still need a look, because assigning the field would no longer compile. A test should pin down that SetUsed with playEnterAnim true or false leaves the object active and reset, and that no animation starts playing.